The tele-messenger has two faults. First, a picture or file attached in the chat is uploaded to a fixed development machine address instead of the server the portal is configured for. Attachments therefore fail against any other server, including a test server. Second, once the provider sends a reply, the chat stays in reply mode, so every later message is also sent as a reply to the old one. Uploads should follow the configured server, and a reply should apply only to the message it was written for.

Two places in the chat view model cause this. The upload method builds its URI from a hard-coded host and port, so UploadChatExtension never reaches the server set in MyWellness.WebURI. I change it to build the URI from `MyWellness.WebURI` plus the same path, as the rest of the app probably does. That lets a test server running in-process receive the upload.

SendClicked checks IsReply and sends CreateMessage("Reply"), but it never clears the flag. Only CloseClicked resets IsReply, together with SelectedChatModel, so after Send the next message is still treated as a reply. I clear IsReply right after sending the reply. I'm less sure whether SelectedChatModel also needs clearing there. The swipe behaviour reassigns it on each swipe, so I leave it alone and check the else branch still behaves.

Both handlers also declare a local named ContentView. That name shadows the Xamarin.Forms type in expressions, though the cast, being a type position, would not have to be fully qualified. I rename the local to contentView and cast to the plain type. The behaviour does not change.

A test should pin down both fixes. A picture sent by the provider should upload and then reach the nurse's hub client. After a reply is sent, the next text should arrive as a plain text message, not a reply, and should get the matching cell from MessageDataTemplateSelector.